When the server sends the player's owned inscription/gem list, only the gem system gets it. The inscription system never receives the list, so its view of the user's inscriptions stays empty or stale. Both systems should be updated from the same server notification.

Right now the Invoke of this inscription-list message forwards mPlayerInsList only to GemSystem's itemMgr through OnServerNotifyOwnGem. InscriptionSystem already has an OnServerNotifyGetUserInscriptionList entry point, but this handler never calls it, so that system never learns what the player owns. The same gap exists in the create-page result handler, which tells GemSystem about a new page but not InscriptionSystem. I'm fixing both: on success it should also call OnServerNotifyNewInscriptionPage.

I'm keeping the GemSystem call and adding a second notification after it, not replacing it, because the gem UI still depends on itemMgr. The list elements are gem entries, so I'll convert each to an InscriptionItem using its instanceID and itemID with ConvertAll. An empty list should still go through, so an empty list clears or sets the inscription side too. A test should send a list with several entries and check that InscriptionSystem holds matching instanceID/itemID pairs, and that GemSystem still receives the same list.